On rung 5 of the career ladder, a win should add exactly one European title and load the next scene once, even when the frame rate drops while the result is on screen. Slow frames must not double-count the title or repeat the load.

The ladder's race object, oddly named shit2, decides the result from its leader flag and distance. It probably re-checks the win on every frame and drives the follow-up from a timer, with nothing that records that the result has already been applied. With longer frames, that timed window can likely be met more than once, so "European" goes up twice or the scene loads again. The same fault probably affects the banger and rebel careers, which get matching "one result" tests. I want the win applied once: the title counted and a single load queued, then later frames leave it alone. Tuning the timer limits for larger frame steps would only move the failure to a different frame rate.

The test starts at two titles and runs ladder rung 5 for 6 s. It then sets leader and distance to 102, runs 1 s, and finishes with 7.5 s in 0.1 s steps. It must show exactly one load, "eurotoprace", and "European" at 3.